Across the RENRELOR.Base and Family.Base libraries, almost every small helper has an attribute that forces the JIT never to inline it. This applies even to trivial property accessors and to one-line methods such as GetConnectionStringName. The attribute serves no purpose that anyone can explain. It adds clutter and blocks normal optimisation. Helpers should go back to ordinary methods whose behaviour does not change.

Today the Conn helpers (both IsSQLServerDB overloads, GetConnectionStringName and GetConnectionString) carry MethodImpl(MethodImplOptions.NoInlining). Other files do the same, including Common.ExecuteNonQuery, F_Config.GetConFigValue, DateOP, MessageBoxHelper, and the ParameterInfo constructor and getters and setters. Nothing in these bodies depends on stack frames: they compare provider names, read config, show message boxes, run SQL, work out dates, read XML nodes, start processes or get and set fields. So the only effect of the attribute is to stop the JIT inlining trivial calls. The cost is plain in a constant-returning method like GetConnectionStringName or in a field-backed get and set. The attribute is applied everywhere without reason, so it reads as noise rather than intent.

I remove the attribute from each method and accessor. Where a file imports System.Runtime.CompilerServices only for it, I drop that using as well. Some files spell the attribute fully qualified, and those need no import change. Before deleting it, I should search for any code that relies on GetCallingAssembly or stack-frame inspection. A test should confirm the return values stay the same: IsSQLServerDB still matches System.Data.SqlClient, and GetConnectionStringName still returns "reg_ConnectionStringName".